The report page opens the warehouse-balance-by-vehicle, price-offer, sales-summary, product-transactions and serial-number warehouse-balance reports without a proper page title, because it has no caption for those report types. Each of these reports should show its own localized title. Tapping a row in the report grid should also do something useful instead of nothing.

The page sets rpCaption in a chain of if/else-if branches on reportType and then assigns it to Title. The chain ends at SalesItemSummary, so WHBalanceVehicle, PriceListCategory, SalesSummary, ProdutSlipItems and SHBalance get no caption. I'll add one branch per type using the existing localization keys. PriceListCategory uses LBL_PRICEOFFERREPORT and ProdutSlipItems uses LBL_PRODUCTTRANSACTIONS, because those read better than a generic report label. SHBalance reuses RP_WHBALANCE with LBL_SERIALNO in parentheses, so I don't need a new resource string. This keeps the existing style instead of switching to a dictionary or a switch. Any type that is still missing keeps whatever default rpCaption has before the chain, which is probably empty, so that case still needs checking.

For row taps, I'll attach a Grd_RowTap handler to the grid's RowTap event next to the other grid setup. What the handler does for each report type, and whether taps on non-data rows should be ignored, still needs deciding. The model factory also maps OrderSummary to rpOrderSummaryModel now. A test should open each of the five types and check its Title, and confirm that a row tap reaches the handler.